The UI tests need to click tools on a list form's own toolbar (New, Refresh, Edit, Delete) so that the tool's ToolClick handlers run exactly as they do for a real click. Today only the main window's toolbar can be clicked this way. The tests should be able to do the same for any toolbar by passing just its toolbar manager, with no extra form argument. Separately, asking a form for the validation errors shown beside its fields fails under Mono on forms that contain tab controls. It should instead return the errors, so that editor tests can check validation.

ClickMainTool currently holds all the logic itself. It takes Main.App.MainForm.tbMain, uses reflection to read the non-public ToolClick field of UltraToolbarsManager, and calls the handlers, optionally with a ListToolItem built from ListItemKey. None of this depends on the toolbar being the main one. So I'll move the body into a public ClickTool that takes the UltraToolbarsManager as a parameter, and make ClickMainTool a one-line call to it. The tests then write ClickTool(oList.tbForm, "RecipientNew"). A form argument adds nothing, because the manager is all the reflection needs. The tests written against the three-argument form need updating across the people and document test classes. The existing summary text moves to ClickTool, since that is now where the handlers are invoked.

Errors fails for a Mono-specific reason. Mono's ErrorProvider.GetError does more than read: it adds its icon window beside the control it is asked about. Errors walks AllControls lazily, so each query changes the Controls collections while they are still being enumerated. The walk therefore has to be materialised with ToList before any GetError call. The icon window is placed in the control's parent. When that parent is a TabControl, the insert is refused, because a TabControl only holds its pages. So I'll skip any control whose Parent is a TabControl, which in practice means the TabPages themselves. An error set directly on a TabPage would be missed, which seems acceptable. The controls inside the pages are still checked. I'll explain the reasons in the summary so the ToList and the filter aren't "simplified" away later.

Tests should pin down that clicking a form toolbar tool opens the expected editor or performs the delete. They should also check that Errors on an editor with tabs returns the field errors rather than throwing.